Nothing checks that each plane's special skill, triggered from the in-game skill button, actually destroys every enemy on screen. That includes enemies off the line of fire. A regression in any one plane's skill would go unnoticed. We want coverage for all three planes.

The power tests already drive real levels. They start a level, wait for control, take it, spawn waves and click UI buttons. Their related rule tests are moving away from hand-built objects toward the registered prefabs, such as the real skill_lightning effect and the Audio sound prefab. That makes it feasible to trigger each plane's skill through the "Button 必杀" button the way a player would. Building skill components by hand would only test my own wiring. The three planes behave differently: plane 0 fires homing shots from either side, plane 1 brings fireballs in before the area damage, and plane 2 blasts along its path. So I want one parameterised theory with inline data 0, 1 and 2, not three copies.

Each case unlocks the plane through MainScript.planeUnlock and selects it through Player.planeType when the level starts. It spawns three enemies spread sideways so that some sit off the line of fire, and waits until all three are present. Then it clicks the button and waits, within a bounded time, for the enemy count to reach zero. Counting enemies alone could pass if enemies simply leave the screen. So the test also pins ThisRank.KillCount to 3 and requires that no exceptions were thrown.